The room-sync code that shares hull and loadout choices is getting harder to read. The fleet's ship count of six is written out as a bare number in several loops and checks, so it can drift from the rest of the mod. Comments point at old issue numbers that mean nothing to a new reader. Some local names are misleading: one says "owns mods" where it means "has the mod", one is called "short3", and one is called "covering hull". I want this tidied so the code explains itself, with no change in behaviour for hosts or guests.

Today this networking code hardcodes the fleet size in three places. The loop that publishes layouts runs s from 1 to 6. The check that parses a layout key rejects ships below 1 or above 6. The guest loop that reads each ship's CUSTOM key also runs from 1 to 6. The same limit is known elsewhere in the mod, so the number should live in one place. I will bind all three to a single ship-count limit on CustomLoadouts, called MaxShips. I still need to check whether that constant already exists there, or whether I add it alongside this work with the value 6 so nothing changes at runtime.

I prefer that over a private constant in this file. CustomLoadouts already owns the per-ship state through ActiveShipOf and SetRemoteChoice, so the count belongs with it. A local copy would just be a second number that can drift. LastCustomJson is indexed by ship up to that limit, so its size should come from the same constant. I need to look at where it is declared.

There is one edge case in parsing. TryParse-style code reads the ship as the single character right after LayoutKeyStart and then expects an underscore. That only works while the ship count stays at 9 or below. Pointing the bound at MaxShips does not lift that limit. It only makes the dependency easier to see. The comment there already says one digit is enough while ships run 1 to 6, so I leave it, since the value stays 6. Comments elsewhere, such as "Ships 2 to 6 follow the host only while the fleet runs", still name the range in prose. That matches the current value, and the notice text shown to players also says "ships 3 to 6", so I keep both as they are.

The renames are for meaning only. hostOwnsMods is a boolean for whether the master client's protocol is at least OldestProtocol, so hostHasMod says that directly. short3 holds the fleet ships numbered 3 and above, which need protocol 4. laterShips reads better, both in the CancelShips call and in ShipNames inside the notice. In ApplyHostCustom, coveringHull is the hull the host picked, which stays empty when the JSON is missing or invalid. chosenHull fits that. It is still passed to SetRemoteChoice and still compared to current so that a same-hull update only refreshes the terminal.

The issue references go too. The FleetKey summary, the LayoutKey summary, the doc comment on the CUSTOM-versus-CLASSIC rule and the protocol comment in the joiner check each mention an issue number. I reword them to describe the behaviour itself, so a reader without the tracker still understands them.

None of this should change behaviour, so the tests are regression checks. A layout key for ship 6 should parse, and keys for ship 0 or ship 7 should be rejected. Publishing with ship set to 0 should emit every ship up to the limit, subject to the existing fleet gating. A guest should still null out ships 2 and up when the fleet is off, and null out every ship when the host lacks the mod. A joiner below the many-ships protocol should still cancel only ships 3 and up, with the same notice text.